The slider value-changed attached behavior can't be turned off. Clearing the command, or setting a non-command value, leaves the slider subscribed. Rebinding can add more subscriptions, so one value change may run the command several times. Setting a non-command value should really unsubscribe, and a slider should never hold more than one subscription.

Right now the property-changed callback builds a new lambda every time it runs. That lambda closes over the slider, looks up the command through GetValueChanged, and executes it with the new value. Because every call creates a fresh delegate instance, the `-=` in the else branch never matches the one added earlier, and nothing is removed. The same thing happens when one command is replaced by another: each call adds yet another handler. The comment above the branch already admits the removal has nothing to match.

I'll move the body into a private static method that gets the slider from the sender, casting it to DependencyObject. Delegates built from the same static method compare equal, so the removal now works. In the command case I'll unsubscribe before subscribing, which keeps repeated assignments from stacking. Since the command is still fetched on each event, rebinding takes effect without resubscribing. Tests should check that a command runs exactly once per value change after being set twice, and never after the property is set to null.